When two terrain profiles are drawn within the same second, both get the same block name. CreateBlockIfNone is then handed a name that already exists, so the second profile does not get a block of its own. Every profile drawn needs its own distinct block, even when several are created in quick succession.

Today, when j is 0, Profblkname is built by appending the day, hour, minute and second from System.DateTime.Now, with no separators. The comment already admits the flaw. The name only resolves to the second, so two profiles drawn in the same second collide, and CreateBlockIfNone gets a name that already exists. Dropping the separators also lets different times run together into the same string, which is a second way to collide.

I want to keep the timestamp because it is readable and shows roughly when the block was made. I will append Guid.NewGuid().ToString("N"), which gives 32 hex characters with no hyphens or braces, so nothing odd goes into a block name. I pick this over adding milliseconds or a counter, because both of those can still collide, across runs or inside a tight loop. I need to check that the file imports System, or write the type out in full. I also need to check that nothing else parses these names or expects a fixed length. A test should draw two profiles back to back and confirm that the block names differ and that each profile gets its own block.